The generated ProtoSerializer partial classes do not compile against the protobuf-net library this project references. The overrides of the model's Serialize and Deserialize entry points, and every varint field header and packed-read check, are written in a form that library rejects. The serializer should build as-is, with the bytes on the wire unchanged, so saved records and settings still read back correctly.

Today ProtoSerializer overrides TypeModel's Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as protected internal. Every varint field header, for example the enum writers for CurrencyType and TinySettings.ChestRestrictionTypeEnum, names WireType.Varint. The referenced library probably exposes that enum member as WireType.Variant. Its TypeModel members are probably protected internal in their own assembly. C# requires an override from another assembly to say only protected, so both issues are probably build errors, not runtime faults. I'll drop internal from the two overrides rather than reshape the dispatch. I'll also switch every WireType.Varint to WireType.Variant instead of adding an alias, so the code uses the library's own name.

This has to happen in every ProtoSerializer partial, including the HasSubValue loops and the scalar headers, and the generator template should probably get the same change. I expect Variant to carry the same wire value, but I'll check that. A test should confirm the project builds and that round-trips keep field numbers unchanged, including 1001 and 1002 for EndTick and Duration. It should also confirm the serialized bytes for a sample object match what the current code intends.